In the movements screen, the handlers that expand a movement's detail rows and that print the focused movement store the selected record in a local called `view`. That name suggests a grid view rather than a store movement record, which is confusing next to `gridviewMovimientos`. The locals should be named for what they hold, and behavior must not change.

Both `gridviewMovimientos_MasterRowGetChildList` and the print handler take a row from `gridviewMovimientos`, either by `e.RowHandle` or as the focused row. They cast it to `cen_movimiento_articulo_tienda` and keep it in a variable named `view`. The object is the movement entity, not a DevExpress view. Seeing `view.cen_id_idt` passed to `ObtieneDetalleMovimiento`, or `Imprimir(view)`, makes the reader stop and check what the object really is. That is the whole problem: a misleading name, not wrong logic.

I rename the local to `movimiento` in both methods, matching the entity and the Spanish naming used around it, such as `ObtieneDetalleMovimiento`. Every use inside each method has to change with it: the declaration, the null checks, the `cen_id_idt` access, and the argument to `Imprimir`. Each variable is scoped to its own method, so nothing outside these handlers is affected. The conditions and calls stay the same, so expanding a master row still loads details from the database and printing with no focused row still does nothing. No new test is needed beyond confirming that the code compiles and that those two paths behave as they did before.